The XML doc comments for the rights-and-obligations notice (《权利义务告知书》) document and its builder mention internal tracking numbers such as "锁 #44227", "#44227-r", "#27783" and "#44227 截图". These numbers mean nothing to anyone reading the code or the generated API docs, and they tie the comments to screenshots and records a reader cannot see. Rewrite these comments so they describe the document's structure and default wording without any ticket or screenshot references. Rendered output, constant values and behaviour must stay exactly as they are.

The doc comments on PeopleMediationRightsNoticeDocument and on the static PeopleMediationRightsNotice class cite tracking numbers throughout. The class summary says "锁 #44227 / #44227-r" and claims the style matches "#27783". The content-structure note says it is "#44227 截图同款". The builder summary and the summaries on DefaultTitle, DefaultConfirmLine, DefaultSignIntro, DefaultDateLine, DefaultContent and Render each carry "#27783 单据原文", "#44227 截图" or "锁 #44227". A reader cannot resolve any of these, and they will age badly, so I want the comments to stand on their own.

Most of the fix is deleting the reference and leaving the rest of the sentence alone. For example, "确认条款（#27783 单据原文）" becomes "确认条款（单据原文）", and "标题（#44227 截图）" becomes just "标题". One sentence needs more care. "单据风格与 #27783 一致" only means something because of the number, so deleting the number would leave "与 一致" with nothing to compare against. I'll reword it to "与其他调解单据一致", which keeps the point that this form follows the house style of the other mediation documents. I could drop the comparison altogether, but I'd rather keep the hint for whoever adds the next document. In the DefaultDateLine summary I keep the "四组\"年 月 日\"" explanation and remove only the screenshot tag, because that phrase tells the reader what the run of \u3000 characters produces.

None of the string constants change. DefaultTitle, DefaultConfirmLine, DefaultSignIntro, DefaultDateLine and DefaultContent keep their exact values. The Render contract described in its summary also stays: it throws ArgumentNullException on null input, uses today when the notice time is empty, falls back to DefaultContent when content is empty, and leaves the unit blank when it is empty. This is purely a documentation edit, so the compiled output should be identical.

Other files in the project probably carry the same style of tag, such as sibling mediation documents or tests that cite "#44227". Those need a look so the cleanup is consistent. I also need to make sure no test, analyzer or doc-generation step reads these markers. That seems unlikely, but a quick search for "#44227" and "#27783" across the repository will settle it.

No new behaviour needs testing, but existing tests that pin the default strings still matter. If any test asserts DefaultContent, DefaultDateLine or the confirm and sign lines verbatim, it should keep passing unchanged, and that shows the edit stayed inside comments. Where such assertions are missing, a small test pinning DefaultTitle and DefaultConfirmLine to their literal values would guard against an accidental edit to the constants during this kind of comment cleanup.